The scale axis misbehaves at extreme zoom levels. With very large values and a tiny tick spacing, tick generation can hang forever. Far off-scale values can map to wrong pixel positions instead of being held at the pixel limit. Both should be handled cleanly.

The tick loop steps `pos` from `temp2` up to `max` by `div`. When `div` is tiny compared to `pos`, which happens when zoomed far in on large values, `pos + div` rounds back to `pos` in double precision. The loop then never advances and the UI hangs. I'll break out as soon as adding `div` no longer changes `pos`. This is cheaper than trying to predict the precision loss up front, and it keeps the ticks already added. A zero `div` would also end up caught by that check.

`TransformToPixel` casts `Math.Floor(...)` to int before clamping to ±PIXEL_LIMIT. A double outside the int range makes that cast meaningless, so the clamp is too late to help. I'll clamp in double first and cast the result to int afterwards. Tests should cover a huge `scaleValue`, which must come back exactly ±PIXEL_LIMIT, and a tiny `div` at a large magnitude, where the loop must terminate.